In the assembly-walking method, the comments have drifted from the code they describe. One comment wraps oddly, and the comment about the plugin file's key and location sits above the line that clears the walking set, not above the line that records the plugin file. Put each comment with its code so the method reads correctly.

The method first checks containsPlugin and tries to add assembly.FullName to walkingAssemblies. Then it recurses into referenced plugins and assemblies, removes the name from walkingAssemblies, and adds a new PluginFile. The comment about the key being the full assembly name and the location being the load path clearly describes PluginFile, yet it sits above walkingAssemblies.Remove. A reader could take it to describe the set removal. The earlier comment explaining the duplicate check also breaks its lines at an awkward point.

I'll move the Remove call above that comment so the comment sits directly over pluginFiles.Add, and rewrap the earlier comment evenly. Order of execution is unchanged. Remove still runs after the reference loop and before the plugin file is added, so cycle handling and dependencies-first ordering stay as they are. Nothing else needs to change, and since behaviour is identical, no new test is needed. Existing ordering tests should still pass.